When a tool with a toggle offset places something, such as a plan viewport, the object does not land where the cursor showed it. The frame's corner should sit exactly at the click, matching the cursor preview. Today the offset seems to be counted twice, so the placed object is shifted away from the spot the user aimed at.

Right now the point-update path snaps p, applies toolConstraintStack.ConstrainPoint, and then stores currentPoint as p + externalOffset + ToggleOffset. So the toggle offset is built into currentPoint itself. The tools that use offsets probably add the offset again when they are handed the point (TransferPoint), so the placed object ends up shifted twice. I still need to check which tools do this. The cursor drawing reads currentPoint directly, which is why the preview looked right while the result did not.

My fix is to keep currentPoint as the snapped, constrained point plus externalOffset only. I will add ToggleOffset only where the cursor is drawn, in DrawCursor when no explicit point is passed and in DrawOldCursor on lastCurrentPoint. I prefer this to removing the offset from each tool, because the tools own their offsets and the tracker should only show them. An explicit point given to DrawCursor is drawn unchanged. Any other code that reads currentPoint and expects the offset to be included will need a look. The test should place a plan viewport and assert that the frame's bounding-box max, mapped to device coordinates, is the click point (60, 60).